The test harness can set up the game offline, with the web service at an address that cannot be reached. It has no way to make that service come back partway through a test. Because of this, we cannot test what the app does when the connection returns. Examples are a first start that keeps posting its device id until a pairing code appears, and records that get posted at quit once the service answers again. Tests need a way to bring the service back on demand and take it away again afterwards.

At the moment, an offline Setup writes network settings whose "Host" points somewhere nothing listens, while the real web server runs on servers.Web.Port. Tests can only be wholly online or wholly offline. I could rewrite the settings to the real port mid-test, but the app has probably already read them, and the test would no longer show the same address becoming reachable. So I will put an HttpListener on the unreachable Host address itself and forward every request to 127.0.0.1 at the web port. The forwarding passes through the method, the raw URL, the body and its Content-Type, and the response status and body.

The helper returns the listener as an IDisposable, so tests can scope it with using, or pass null when the service should stay away. The loop stops once the listener is no longer listening. When the listener is disposed, the pending GetContextAsync will probably throw inside the background task, which nothing observes; that is acceptable. Response headers other than the status are not copied, and I need to check that the app does not rely on them. Tests should pin down two things: a first offline start shows "Load" until the service comes back and then shows the code, and statistics are posted at quit when the service is back.